Spatial value operations such as set value or crop cannot be applied to a regular grid coverage. The mask-based operation code throws a "spatial data type not supported" error when the input is a regular grid. Users need these operations to change the grid cells whose points fall inside a mask, the same way they already can for point clouds and discrete grid point coverages.

The mask-based operation code turns a flat value index into a Coordinate so it can test whether that value lies inside the mask. Both dispatch points already handle several coverage types, including discrete grid point coverages through GetDiscreteGridPointCoverageLocation. Any IRegularGridCoverage ends up in the else branch, which throws NotImplementedException. A regular grid has no per-point X and Y arrays. It has separate X and Y axis values, so I can't reuse the discrete-grid helper that reads X.Values[i] and Y.Values[i]. Instead I compute the column as i % SizeX and the row as i / SizeX % SizeY. That assumes values are stored row by row with x varying fastest, after time when the grid is time-dependent. The extra % SizeY keeps time-dependent indices inside the y axis. Whether time really comes first in that layout still needs a check.

In the delegate setup I only assign locationTransform for regular grids. The value setter stays at whatever default the method already uses, and I should confirm that default writes a single-argument value correctly. The test should build a small grid with a NoDataValue, apply an Add inside a mask, and pin the exact flat value array. That way only the masked cells change, and a wrong row/column mapping shows up.